The xLua wrapper methods for GameChannel.ChannelManager, the StartDownLoadGame dispatcher and the Login dispatcher, are hard to read. The stack size sits in a variable called `num`. Each overload branch numbers its locals: url2 through url5, succeed2 through succeed4, fail2 and fail3, progress2, loginAction2. These names hide that every branch reads the same logical parameters. I want the two dispatchers cleaned up so a reader can compare the branches at a glance. Overload selection, argument checks and the calls into ChannelManager must behave exactly as they do now.

Both dispatchers work the same way. Each fetches the ObjectTranslator, takes the ChannelManager from slot 1, and reads lua_gettop into `num`. The StartDownLoadGame dispatcher then goes through an if/else-if chain from 6 down to 2 slots. Each branch type-checks the slots it reads: the url is nil or a string, the next slots are Action delegates, and so on. It calls StartDownLoadGame with null for any arguments that are missing. The Login dispatcher does the same thing for 3 and 2 slots, and passes string.Empty when extraInfo is absent. The logic is correct. The naming is the only problem.

`num` says nothing about what it counts. The existing comment has to explain that the count includes self in slot 1. I'll rename it `paramCount`, which reads naturally in conditions like `paramCount == 6`. The numeric suffixes on url, succeed, fail, progress and loginAction suggest these are different values. In fact they are the same logical arguments in mutually exclusive branches. Each branch body is its own block scope in C#, so every branch can declare `url`, `succeed`, `fail`, `progress` and `loginAction` without a clash. That lets the branches line up visually, and the only difference between them becomes which trailing arguments are null.

I could go further and read the slots once before the chain, then fold the branches into a single call with conditional nulls. The code almost invites this, because every branch reads slot 2 the same way. I'm not doing it, for two reasons. Each branch checks a different set of slots, so hoisting the reads would either read slots that may not exist or repeat the type checks anyway. It would also make these wrappers diverge from the usual shape of xLua-generated overload dispatch, which other wrappers in the project probably share. Renaming keeps the structure and only improves the names.

I need to watch a few edge cases. The name `paramCount` must not imply that self is excluded. The comment above the chain already says slot 1 is self and six slots mean five script arguments, so that stays accurate. Sibling branches don't shadow each other, but no variable declared in the enclosing scope may be named url, succeed, fail, progress or loginAction. That holds here, since the enclosing locals are objectTranslator, channelManager, paramCount and result. The else branches at the end of each chain, which presumably raise the invalid-arguments error, are untouched. I should still confirm they don't refer to `num`.

Nothing else should have to change. These are private static wrappers registered by name, so no caller sees local names. Still, I'll search the file for any other `num` use inside these two methods, in case a later line refers to it.

Because behavior must not change, tests should pin the dispatch table. From Lua, call StartDownLoadGame with one to five script arguments, passing both nil and string urls, and check that ChannelManager receives the expected values with nulls in the right positions. Call Login with and without extraInfo, and confirm that string.Empty is passed when it is omitted. Finally, check that a wrong argument count or a wrong type still reaches the error branch instead of a method call.